Saved drawing-definer settings files use key names taken from numeric string-table entries, so nobody can reliably read or hand-edit a setting in a saved attributes file, such as turning off total dimension lines. The keys should match the setting names, like drawDimlinesTotal, so saved files are readable and editable, and a test can prove that editing a key changes the drawing.

Right now the settings writer gets most keys from StringTable.GetString with numeric ids. Only a few keys are literal, such as "VersionNumber". What those ids resolve to is unclear, so a saved file's keys cannot be predicted from the code. I plan to use nameof on each field, and "DrawingDefinerName" for the program name, so each key is the setting's own name. A hand-maintained table of literal strings would drift the moment a field is renamed. The read side probably uses the same string-table lookups and has to switch too, or saved values will stop loading. Existing files written with the old keys still need a look for compatibility.

The dimension test currently writes a bare two-line standard.dimconcreteview, so every other option takes its default. I want it to work with a real file instead. It right-clicks the standard.dimconcreteview entry on stairTreadTopToolStripButton's context menu, which probably saves the current settings under that name. Then it flips "drawDimlinesTotal=True" to False and appends the ignore and middle-reference lines. The flip only works if the saved keys match the field names. With totals off, the bottom direction should keep only the "0 0 0; 1200 490 0; 6000 0 0" set, and the "-1 0 0" direction should have no sets. That proves the edited key is read back.